Players have no way in-game to see the five-element (feng-shui) balance of a map square. We want a toggle on the main game window that shows the shares of metal, wood, water, fire and earth at the square under the mouse. It should be both a pentagon chart and a line of text, and both should disappear when toggled off.

The main window wires up buttons such as speed, save and bug. Its update routine refreshes time, NPCs and HUDs. The map can already report element proportions for a grid key via GetElementProportion, but nothing on screen shows them. I plan to add a taiji button, a graph holder and a text field to the generated UI class. Both display elements start hidden, and the button flips their visibility together. The refresh only runs while the view is visible, so it costs nothing when off. The StarofDavid view is created lazily on first use and wrapped into the graph. Indices 1 to 5 of the proportion array feed both the chart and the text, which is formatted through TFMgr.Get.

The test should pin down the whole cycle through the screen dump. Before clicking, no "elements" text appears. After clicking, a square next to a rough wood wall reads 木100% with the other elements at 0%. A distant open square probably reads 20% for each element. A second click hides the text again. Each step needs a frame to run after the mouse move or click so the update has happened.